The search entry no longer compiles because `Branding` is now a static class under `ALDEFEN.Mobile` rather than an importable namespace. It needs to build again and keep its branded placeholder text and its binding to the view model's `SearchText`, like the other files already moving to the new location.

Right now the search entry imports `Branding` as a namespace so it can reach `Texts.NavigationTextSearchPlaceholder` unqualified. With `Branding` becoming a static class in `ALDEFEN.Mobile`, that import no longer resolves. I switch it to `using static ALDEFEN.Mobile.Branding`, which brings the nested `Texts` type into scope, so the placeholder line stays as it is. I prefer this to qualifying every `Branding.Texts` use, and it matches what the sibling files are doing. One thing still needs a look: how `Branding.Texts.*` references in other files resolve after the move.

The binding call `SetBinding(Entry.TextProperty, (MainPageViewModel vm) => vm.SearchText)` takes a typed lambda. I believe that overload is an extension method, and C# only finds extension methods through an explicit receiver. An unqualified call sees only the instance overloads, which don't take a lambda. Writing `this.SetBinding` lets that overload resolve, and the binding target does not change. A test should confirm that typing into the entry updates `SearchText` and that the placeholder shows the branded text.